Exporting a cash-register cut (corte) to Excel or PDF from this form no longer compiles, because the calls to the export service pass their format choice under a named argument it does not recognise. Both export buttons need to work again.

Both export handlers call IxriZo.Cajas.CajaExportService.ExportarCorte with the current store (CajaService.TiendaActual), the cut id _idCajaCorte, and a named boolean, exportarPdf, set to false for Excel and true for PDF. The method's boolean parameter is probably now named pdf, so the named argument no longer binds and the build fails. I still need to open the signature to confirm the exact name and that the parameter keeps its meaning, where true means PDF.

The smallest fix is to rename the argument at both call sites. Passing the value by position would also compile, but a bare true or false says nothing to a reader, and the named form protects against later parameter reordering. The rest of each handler stays as it is: the empty-path check and the "Abrir ahora" prompt. To test this, the form must compile, the Excel button must produce a spreadsheet and the PDF button a PDF, and each must return a path that the prompt can open.